When a routing modifier such as the per-destination message limit decides a message should be dropped, the caller never learns that decision. The result passed into DoProcess is only a copy, so the verdict gets lost. Callers need to receive the modifier's actual decision.

Today OzRoutingModifier.DoProcess takes the result type as an ordinary by-value parameter. Whatever the method assigns to it stays inside the method, and the caller keeps the value it passed in. The doc comment says exceptions and other false results end as Drop. That outcome can only reach the caller through the bool, not through the result type. A caller such as the router has no way to tell Drop apart from any other refusal.

The fix is to make the parameter `out`. An extra return type or a mutable wrapper would also work, but `out` fits the existing bool-plus-result shape and makes the compiler require assignment on every path, including the catch. Every call site of DoProcess probably needs updating to pass `out`, and any subclass or override that mirrors the signature needs a look. The test should use OzRoutingModifier_MessageLimitByDest with MaxAllowed set to 0 and check two things: DoProcess returns false, and the result the caller gets back is Drop.